The daily reward flow has two problems. The reward effect never shows more than five icons, however big the reward is, so large gifts look no different from small ones. The rewards grid is also initialised twice. The effect should show as many icons as the reward quantity, and the grid should be set up only once.

When the player claims the day's gift, I call GameManager.CreateRewardEffect with a count of item.quantity if it is at most 5, and 5 otherwise. That clamp hides the size of larger rewards. I want the count to be item.quantity directly, with the same position, sprite and quantity arguments as now. The risk is a very large quantity spawning too many effect objects. I should look at whether CreateRewardEffect limits or pools its spawns before I rely on it. If it does not, the real reward sizes in listItems are probably small enough that this is fine, but I need to check that.

In Start I call gridView.Init() before adding content. Since the grid is already initialised at least once, I am dropping the call here. I still need to confirm that the grid gets initialised elsewhere, probably in the grid view's own lifecycle, and before this Start runs. Otherwise AddContent would run on a grid that was never set up. A test should check that the day items appear exactly once and that claiming a reward above five spawns a matching number of icons.